Refreshing the list of COM ports in the wide serial port selector drops an active connection, even when the user never picked a different port. Refilling the drop-down and restoring the earlier choice is treated as a port change, which forces a disconnect. A refresh should keep the connection; only a real port choice by the user should end it.

The refresh routine saves ComPortComboBox.SelectedItem and calls Items.Clear(). It then refills Items from the model's list and puts the saved selection back by equality. Clearing the items resets the selection, and assigning SelectedItem sets it again. Each step probably fires the combo box's selection-changed handler. That handler calls Disconnect() whenever Model.IsConnected is true, so a plain refresh closes a live connection, even when the same port name comes back.

I'll add a private flag and set it around just those two programmatic steps: the clear and the restore. The handler will then skip Disconnect while the flag is on. I'm not unhooking and re-hooking the event handler, because a flag is simpler and the handler stays wired the same way. The add loop needs no guard, since adding items should not change the selection.

One edge case: if the old port is no longer listed, nothing is selected and the connection stays up anyway. That may deserve a separate look. A test should check that a refresh while connected keeps Model.IsConnected true, and that a user picking another port still disconnects.